The buff editor and the card editor each keep their own copy of the logic that backs the node visual-effect dialog: picking an animation for a graph node, reading and resetting its colors, and building the preview. The two copies do the same job against different skin types, so any fix made in one can silently be missed in the other. I want both editors to use the same node effect source. The buff editor must keep its current behaviour: edits apply to the current buff skin, mark the editor unsaved, and refresh its animation reference list.

Right now BuffEditorCtrl has a private nested VFXSelectSourceNode that holds the editor and a Node and reads the skin from `_editor._curSkin`. Every override except getAnimationNames and getPreviewData forwards to `game.anims` with that BuffSkin. Its changeProp updates the node's anim ref, calls markUnsaved and then updateAnimationRefs. resetColors and setAnimationColor also call markUnsaved. CardEditorCtrl has a class with the same name and role, but it is private, bound to CardEditorCtrl and hardwired to `_curCardSkin`. The duplication exists only because the card version fixes both the editor type and the skin source.

I'll generalize the card version instead of writing a third shared copy. It becomes internal. It takes a CardPoolEditor, which is probably the common base both controllers derive from, plus a `Func<ISkin>` so each editor supplies its own current skin lazily. Lazily matters: the dialog stays open while the user may switch skins, and a captured value would go stale. The buff editor also needs its reference list refreshed after changeProp, which the card editor does not need. So I'll add an optional `Action onRefChanged`, invoked after markUnsaved, and the card editor simply omits it. The buff editor then constructs `CardEditorCtrl.VFXSelectSourceNode(this, node, () => _curSkin, updateAnimationRefs)` and its own nested class goes away.

Things I still need to check: that BuffSkin and CardSkinData both satisfy ISkin, and that the `game.anims` overloads accept ISkin. The card class's resetColors, setAnimationColor and getPreviewData must keep marking unsaved and resolving the node ref the way the buff copy did, or the buff editor loses behaviour. A test should open the node dialog in the buff editor, change the animation, and confirm three things: the buff skin's ref is updated, the editor is marked unsaved, and the reference list refreshes. The card editor should behave as before, with no callback invoked.